The configuration list (creator, object name, configuration name, comment, object type) still labels its columns and caption bar with text entries that the shared UI-text and info enums no longer use consistently, now that duplicate and alias entries are being consolidated. This view should use the canonical texts: "view name" for the object-name column, the generic description text for the comment column, and "configuration type" for the type column. The caption bar should use the standard "first results" message when the list stops at its limit and when it is complete. This keeps the code building against the cleaned-up enums and keeps terminology consistent across views.

This handler fills a dataset with the columns CREATOR, OBJECT_NAME, CONFIG_NAME, CONFIG_COMMENT and OBJECT_TYPE. Each caption comes from Tr.Translate applied to an AlfaUIControlTexts member's GetDescription(). Today OBJECT_NAME uses ObjectName, CONFIG_COMMENT uses ConfigComment and OBJECT_TYPE uses ObjectType. After the rows are collected, the caption bar is set in one of two ways. If atMaxCount is set, it is a Warning formatted with AlfaInfo.MaxRowsCountExceeded and the literal 300. Otherwise it is an Info formatted with AlfaInfo.ListShowsCountOutOf and outDs.Count. The text enums are being trimmed: in related code, alias members are dropped and callers switch to shared entries such as Description, ResolutionHint and Responsibility. The members used here probably belong to that set of retired or renamed names, so they need to move as well.

I map each caption to the entry that best names what the column holds. OBJECT_NAME holds a view, so it takes ViewName. The comment is a free-text description, so it takes the generic Description rather than a separate config-specific entry. OBJECT_TYPE takes ConfigurationType. I could add new aliases back to the enum for these, but that works against the consolidation, so I reuse existing entries. CREATOR and CONFIG_NAME already use Creator and ConfigName, and they stay as they are.

For the caption bar, both branches switch to AlfaInfo.ALFA_DS_FIRST_RESULTS. The Warning and Info types stay, and so do the arguments: 300 when truncated, outDs.Count otherwise. Because one format string now serves both cases, I still need to check that its wording reads correctly with either number and that it has a {0} placeholder. Otherwise string.Format would drop the count or throw. A test should check the five column captions against the chosen entries, and check the caption bar type and formatted text for both branches, including the 300 in the truncated case.